The project factory's search methods (GetUserAndGlobal, GetUserFavorites, GetSubprojectsByProjectOid) are changing so the caller supplies the total-count variable already initialised and the method updates it, rather than the method always producing it from scratch. Every caller, including this page's project-list builder, must be brought in line so the web server builds again. The user and favorite project counts this page reports must stay the same as they are today.

This builder has two branches. The first loads the user's own and global projects into foundProjects and the favorites into foundFavorites. The second resets foundProjects to 0 and then loads only favorites into it. Today all three calls pass the count as an out argument. Because out guarantees assignment, foundFavorites is declared with no initial value, while foundProjects starts at 0.

The factory methods now take the count by reference, probably so an implementation can leave it alone or add to it instead of always writing it. Switching these call sites to ref is the direct fix. The catch is that C# requires a ref argument to be definitely assigned before the call. foundProjects already is, both at its declaration and through the explicit reset in the favorites-only branch. foundFavorites is not, so I initialise it to 0 to avoid a compile error. Starting from 0 also matches what the count should be if the method ends up with nothing to report. I don't want to work around the new signature with a temporary variable or a wrapper that restores out semantics. That would hide the contract change instead of following it.

Other callers need the same treatment, and I still need to look for them all: the Ewb selection page and the user-portal popup, including its GetSubprojectsByProjectOid call. While in the Ewb code, its search-mode checks either compare a mode against itself or test only the plain mode, so the Desc modes are never matched. That gets corrected there. A test should check that the reported project and favorite totals are the same as before, including a user with no favorites, where the count should come back as 0.